When a plot is added on the plot cluster screen and left unsaved, the tree list for that plot runs on a separate plot measurement instead of the cluster's one. Trees typed there should be saved under the cluster's single plot measurement, and that row should keep the cluster screen's status and values.

At present, when the processor builds a plot measurement for a category and plot number, it copies only the context flags such as IsCmiIpcWalkthrough and IsVariableRadius. It never checks whether the plot cluster screen already holds an unsaved cluster for the same category and number. So the tree details grid gets its own Id and PlotId, trees are saved against that row, and the cluster's row and its values (status "COL", slope) are probably lost or duplicated. My fix is to look up the cluster with _Global.GetPlotCluster(Category, plotNumber) and, if there is one, copy its Id, PlotMeasurementId, PlotId, PlotNumber and MeasurementStatus onto the plot measurement. Then both screens point at one row.

Sharing the identity alone is not enough. The save path also needs to write a new plot measurement's cluster first, with SaveResetOnlyMe, so the row holds what the cluster screen holds before SaveNoReset runs on the measurement and its corners. When no cluster is found, the current behaviour should stay. The test should cover the North tree list after a cluster is set to COL with slope 15. It should check that the grid's Id and PlotId match the cluster's, that the saved cluster keeps its Id, status and slope, and that the tree's PlotMeasurementId is the cluster Id.